The restart setup code that rebuilds the player list keeps a redundant local alias of the bankrupt-players list. It is used only once, to check whether the list is empty, while every other access goes through gameState directly. Tidy this so the restart logic reads consistently, without changing its behaviour.

Right now the restart code copies gameState.bankruptPlayers into a local tempBank. The only use of that local is the Count > 0 check. The loop that follows, which counts down from startNumberOfPlayers while i stays above numberOfPlayers and builds PlayerSetupList entries, indexes gameState.bankruptPlayers[tempInt] directly. Because the local is just a reference to the same list, it adds nothing and only makes a reader wonder whether it is meant to be a snapshot. It is not: a List assignment copies the reference, not the contents. Checking gameState.bankruptPlayers.Count directly is the same test against the same object.

I am only dropping the alias and inlining the check. Renaming or reworking the loop is out of scope. Behaviour stays identical, including the empty-list case where the loop is skipped. No other code needs to change. A quick restart after a bankruptcy should still rebuild the same player setup list as before.